The mass-storage browser reports each found record with a status that does not say what the UI needs. It distinguishes "New" from "Duplicate", and it splits failures into "Error" and "ErroneousFile". It should instead say whether the device is new or already exists in the database, and it should report one state for damaged mass storage, whether the storage is not found or an attachment is broken. That way, callers such as the offline read wizard can act on a clear, device-oriented status.

Today the entry status is set in two places. In the quality switch, an Ok record gets Duplicate when deviceAlreadyExists is true and New otherwise, while MassStorageNotFound and the default case get Error. The helper that judges partially read records returns ErroneousFile for an erroneous attachment, Duplicate when isDuplicate holds, and New otherwise. "Duplicate" describes the file, but what is really known is that the device is already stored. Error and ErroneousFile both mean the storage content cannot be used.

I map these onto the renamed states in MassStorageStatus. Duplicate becomes ExistingDevice, New becomes NewDevice, and both Error and ErroneousFile become DamagedMassStorage. I am renaming rather than adding parallel values, so the enum itself changes, and every consumer of the old names needs a look, probably the offline read plugin's UI. The partial-read branch keeps its logic: a broken attachment is still damage, and an otherwise readable record still reports new or existing. The existing browse test should assert NewDevice with no stored devices and ExistingDevice once a device with a database id is present.